Some code reaches a folder entity's parent list and web through an extra cast to the list item entity type, even though the folder type already exposes `ParentList`. This makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

When the parent container is a folder, this controller casts `ParentContainer` to `ReplicatorFolderEntity`. It then casts that result up to `ReplicatorListItemEntity` and reads `ParentList` from it to set both `ParentWeb` and `this.ParentEntity`. The comment says the folder types are related, so the upcast is probably redundant. Other code already reads `folderEntity.ParentList.ParentWeb` straight from a `ReplicatorFolderEntity`, which supports that. I want the single folder cast and nothing more. That matches how the lock-point code reads it and removes noise without touching control flow.

One thing could break this. If `ReplicatorFolderEntity` hides `ParentList` with its own member instead of inheriting it, dropping the upcast would bind to a different property. I need to check that before trusting it. The same double cast sits in another controller and in the XmlMinimal Destination attribute, and the KPI code has a similar upcast on `folder`. All of these should be cleaned up together. The comment about keeping the types related may also need rewording afterwards. A test should confirm that a folder container still gives the folder's own list as `ParentEntity` and that list's web as `ParentWeb`.